In this Unity flower-move script, releasing the mouse can trigger a move even when the press happened while moves were not allowed. The move then uses a start position left over from an earlier press. A click with no drag is also treated as a move. Only a real drag that starts and ends during move time should produce a move.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks only the current hamlezamani before reading mx2/my2 and computing mxfark and myfark. If hamlezamani turns true between press and release, the release uses a stale mx1/my1 from some earlier press, and the existing comment already admits this. I'll record in a new field, basildi, whether the press itself happened during move time. OnMouseUp will then require both hamlezamani and basildi. This is simpler than trying to reset mx1/my1 to a sentinel, because a sentinel would collide with real screen coordinates.

The second case is a click with no movement. mxfark and myfark are both zero, and the direction logic further down would still pick an axis. I'll return early when both are zero. Tests should cover three things: a press outside move time followed by a release inside it does nothing, a zero-distance click does nothing, and a normal drag still moves. The other level scripts probably share this pattern and need a look too.